The column-wrapping panel in Views calculates a bad desired size in some cases. This happens when it is measured with unbounded height, when its available height is less than one cell tall, or when all children have zero height. It should return a finite, sensible size in every one of these cases so that layout does not break.

MeasureOverride gets the tallest child height, _maxHeight, and sets the number of rows to Math.Floor(availableSize.Height / _maxHeight). It then sets columns to Ceiling(Children.Count / _rows) and returns _maxWidth * _columns by _rows * _maxHeight. Three inputs break this. If the height is infinite, _rows is infinite and the returned height is infinite, which a measure pass should not return. If the height is below one cell, _rows is 0 and the column count becomes infinite. If _maxHeight is 0, the division gives infinity or NaN. My fix is to put all children in one column when the height is unbounded or the cells have no height, and otherwise to clamp the floored row count to at least 1. The zero-children case falls to 1 row and 0 columns, which looks harmless.

The row-wrapping panel under Controls uses the same formula along the width, so it needs the mirror fix on countPerRow. For both panels, tests should check these cases: infinite available height or width, available space smaller than one cell, zero-sized children, and the documented example of 10 children with 120-unit cells in 500 of space. Each case should produce a finite, non-NaN size.